The shared SQL connection pool misbehaves when several threads use it at once. Two callers can receive the same pooled connection. The first concurrent use of a new connection string can also corrupt the per-string lookup. Code that calls GetConnection and AddConnection from parallel workers needs each open connection handed to only one caller at a time, with no exceptions from the pool.

Today GetNext checks m_ConnectionListSync.Count, reads element 0 and only then calls RemoveAt(0). Even if the list is synchronized, each of those calls is separate. Two threads can both see a non-empty list and read the same first entry, so one connection gets handed out twice. The second RemoveAt can also drop some other entry or throw. _AddConnection has the same kind of problem with m_PoolDictionary. That is a plain dictionary, and its ContainsKey-then-Add check races when a new connection string is used for the first time, which its own comment already admits. I plan to hold the list's SyncRoot across the whole loop in GetNext. I will also lock on m_PoolDictionary in the public GetConnection and AddConnection, so each lookup or insert and the work after it runs under one lock. A concurrent dictionary would fix only the insert, not the count-read-remove sequence, so locking is simpler. The comment in _AddConnection needs updating to match.

The test should hit both races. It first adds 2000 unopened connections for the same string from Parallel.ForEach, which covers concurrent first use. It then seeds two open connections and runs four workers that take and return connections in a loop. Each taken connection is recorded in a ConcurrentDictionary, and a failed TryAdd shows that one connection was handed out twice. Calls where opened is false are skipped, since those connections did not come from the pool.